When an imported object has no external id, it is matched by name and schema. Objects with no schema (a NULL schema in the table, or no schema supplied on import) never match, so their update and modify-date lookups silently affect nothing. Objects without a schema should be found the same way as schema-qualified ones, with a missing schema treated as equal to another missing schema.

Two queries build their WHERE clause the same way. If `externalId` is blank they filter on name plus `[schema] = @schema`, otherwise on `[external_id]`. One is the UPDATE against the type table chosen by `GetTypeTable(objectType)`. The other is the query that filters on `[t1]` and takes `dbmsModifyDate`. In SQL, NULL = NULL is not true, so when the stored schema is NULL, or the schema parameter is NULL, the row is never matched. Some databases or object types have no schema, so these objects fall through. The update changes nothing, and the modify-date comparison probably sees no existing row.

I wrap both sides in COALESCE to the empty string. That way NULL matches NULL and also matches an empty string, which I take as the same meaning of "no schema". The other way to write it would be `([schema] = @p OR ([schema] IS NULL AND @p IS NULL))`. That keeps NULL and '' apart but is wordier. Treating them as equal is probably what callers expect anyway. Wrapping the column in a function may stop an index on schema being used, but the name predicate still narrows the rows. The external-id branch stays as it is. Tests should cover a NULL stored schema with a NULL parameter, NULL against '', and a non-null schema that still must not match a different schema.